Screenshot windows of a function screen are handled like dialogs by the edit-mode view model. They get no Apply, Revert or Close actions, and they pick up builtin requests from the device model. Only real dialog windows should behave that way. A screenshot window should act like an ordinary edit window, with the normal actions and without handling builtin requests.

GuiFunctionEditContextViewModel currently special-cases two window types in two places. When the edit context is set up, it registers the FdiDeviceModelBuiltinRequestEventMessage handler only if DeviceWindow.WindowType is Dialog or ScreenShot. UpdateActions returns early for those same two types, so no Apply, Revert or Close actions reach the router. That lumps ScreenShot in with Dialog, which does not fit the narrower window-type model the surrounding code is moving to. The window factory now maps EDD dialogs to Dialog, EDD windows to Window, and every action to Action.

I am dropping the ScreenShot condition in both places, so only Dialog skips the actions and handles builtin requests. A screenshot window will then register no builtin-request handler and will get Apply, Revert and Close like any other window. The class summary and the inline comment need the same wording change. Whether ScreenShot still exists as an enum value or is still used elsewhere needs a look. Tests should check that a Dialog window registers the builtin handler and exposes no actions, and that any other window type exposes all three actions without the handler.